The order-history page and the factor model describe "what kind of factor this is" in two different ways. The page compares against an enum nested inside `FactorJoinView`, while the model's own display properties use a separate top-level `FactorType` enum whose product member has the cryptic name `Pr`. Having two parallel enums for one concept invites mismatches and makes the code hard to read. I want a single factor-type enum, with a clear name for the product case, used everywhere. Behaviour must stay the same: product factors and shop orders still show and act differently.

Right now the my-orders-history view branches on `factorJoinView.FactorType == FactorJoinView.TypFactor.Product` in several places. It decides how to read `SendType` (a `Send` value for products, an `OrderReciveMode` value for shop orders), picks product or order payment loading, prefixes the id with CM- or CMO-, titles the delivery label "زمان تحویل" or "زمان سفارش", and allows image taps and "buy again" only for products. The model meanwhile builds `FactorIdName` and `FactorTypeColor` from `FactorType.Pr`. So one concept is spelled through two types, and one of them uses an abbreviation nobody can guess.

I'm settling on the single top-level `FactorType` enum and renaming its `Pr` member to `Product`. The view's checks then become `FactorType.Product`, and the model's switch and colour check use the same member. I could keep the nested `TypFactor` and make the model use it instead, but a type nested in a view model is awkward to reference from elsewhere, and the top-level enum already exists. Keeping `Pr` and only changing the view would leave the unreadable name in place. Inside the model, the property and the enum share the name `FactorType`, and C# resolves `FactorType.Product` to the enum member there. In the view it should resolve to the type, as long as the view has no member of that name and already imports the models namespace. I'll confirm both.

The main risk is the value of the factor type as it comes from the API or a local store. If the enum is read by number, renaming a member is harmless, but the nested enum and the top-level one must give product the same number, or every branch above flips. If it is read by name anywhere, renaming `Pr` breaks that. I need to check the deserialization settings, and probably any XAML bindings or converters that mention `Pr` or `TypFactor`.

The nested enum and every remaining reference to it or to `Pr` elsewhere in the project still needs a search, and probably has to be updated in the same change so the build stays clean. A test should fix the behaviour for a product factor and for a shop order: the CM- versus CMO- label, the CM- versus CO- `FactorIdName`, black versus gray `FactorTypeColor`, and "buy again" being offered only for products.